IniFile and its callers use opaque member names such as cz() for the path getter and setter and __nf7483eaab141109c730c915f for the key reader. Code that reads settings is hard to follow and easy to get wrong. The members should have names that say what they do, with no change in behaviour.

Today IniFile has two overloads named cz(): one returns path and one assigns it. It also has a virtual __nf7483eaab141109c730c915f(section, key, defaultValue), which reads one key and falls back to the default. IniFileLoader overrides that reader for its DAT table and calls it on base for INI. AccountRecord calls it for the Rights and Prices keys. Nothing about the names tells a reader what any of this does. I'm splitting the getter and setter into GetPath and SetPath instead of keeping one overloaded name, because a getter and a setter sharing a name is confusing at call sites like Path.ChangeExtension(cz(), ...). The reader becomes ReadString, which matches the XmlSettings reader of the same shape.

The override in IniFileLoader has to be renamed in step with the base, or it stops compiling. Its base call needs the new name too. Every caller also needs updating, AccountRecord included, and any other users still need a look. I'm tidying the neighbouring helpers the same way while I'm in there. A test should pin down that an INI read through IniFileLoader still dispatches to the base reader and that the default comes back for a missing key.